The code that reads system diagnostic reports from XML uses throwaway local names in several places. The SD_Info version lookup has `vers`. The old-format file system reader has `lst`. The per-tag file reader has `children` and `children2`. A reader has to work out from context what each one holds, and these parsing paths already lean on positional child indexing and swallowed exceptions, which makes them harder to follow. Please rename these locals so their names say what they hold. Behaviour must stay exactly the same, and older report files must still load the same way.

The version lookup takes the first child whose name contains "SD_Info", or null, and walks its attributes looking for "Version". It stores that node in `vers`. The old-format file system branch collects FileItemInfo entries into `lst`. It fills the list from four named groups, each read inside its own try/catch, and then builds report.FileSystem from it. In the per-tag reader, the outer loop variable `children` is one child group under the FileSystem node whose first attribute matches Tag. The inner `children2` is a node under that group's first child, and each one becomes a FileItemInfo. The names `children` and `children2` are misleading, because each holds a single node, not a collection, and the trailing 2 says nothing about what the node is.

I'll rename `vers` to `versionNode`, `lst` to `files`, `children` to `group`, and `children2` to `fileNode`. I'm choosing plain renames over restructuring, for example pulling out helpers or replacing the empty catches. This is meant to carry no behaviour change, and those catches are intentional: the comment says a missing group must not drop the others. The `List` parameter of ReadOldFileInfoTo also has a poor name, but renaming a parameter is a wider change than I want here, so I'm leaving it. The existing comments, including the Russian ones, stay where they are.

Every rename is local to its method. I need to be sure each new name doesn't shadow anything in scope. `files`, `group` and `fileNode` must not clash with other locals or fields in those methods, and `versionNode` must not clash in the version-reading method. That needs a quick check when I make the edit; the compiler will catch a clash with another local, but not a local that hides a field. No other file should need changes, because nothing outside these methods can see these locals.

Since behaviour shouldn't move, the useful test is a regression check. It should load an old-format report that contains some of the four file groups, and confirm that report.FileSystem holds the same entries as before, including when one group is missing. A second check should confirm that a report with an SD_Info element carrying a Version attribute still yields that version, and that a report without one still leaves it as "??".